Selling a helicopter always refunds its share in money, even when the model was bought with gold. A gold-priced model should give its refund back in gold, the currency it was paid in. Otherwise players are refunded in the wrong currency.

Right now the sell path in ProfileHelicopterHelper sells all upgrades and looks up the model's Cost through HelicopterModelTypeDataFactory. It then adds the truncated product of that cost and MoneyHelper.MoneyBackPercentage to Profile.Pilot.Money. That ignores whether the model's data marks it IsGold. For gold models the Cost figure is a gold amount, so crediting it as money is wrong.

I'll branch on the model data's IsGold flag. Gold models credit Profile.Pilot.Gold and everything else keeps crediting Money. The refund formula and the int truncation stay the same in both branches, and so do RemoveHelicopter and SynchronizeWithPlayerPrefs afterwards. I'll also update the comment to explain why gold goes back as gold. Since a sell button is now being drawn in the hangar, this path will actually be reachable. The upgrade refunds in SellAllUpgrades probably need the same check, so I still need to look at them.

A test should pin down the currency. Selling a gold model should raise Gold by the truncated share and leave Money untouched. A money model should do the reverse.